The data file viewer has two problems. After the grid is sorted, clicking a row shows the errors of a different row. Opening a BLM file whose field definitions fail to load crashes the completion handler. The viewer should show the clicked row's own errors, and it should survive a failed definitions load without crashing.

In the worker's completion handler the code unboxes e.Result as an int so it can colour statusErrorsFound. When the field definitions fail to load, the result is empty rather than an error count, so the cast throws. I'll guard the check with an "is int" test. The empty case then falls through to whatever the else branch does, and I should confirm that path makes sense. The comment needs updating to say the result can be empty.

The cell click handler takes theData.Rows[e.RowIndex]. That index is the grid's display index, and once the grid is sorted it no longer matches the table's row order. I'll use the grid row's DataBoundItem, cast it to DataRowView, and take its Row. This assumes the grid stays bound through a DataView-backed DataTable, which is probably true here.

A test should sort the grid in descending order, click display row 1, and check that the error list shows the record that is actually under the cursor.